The reveal (söve) allocation and the deduction code read the fields of Opening under misleading names. Width and Height actually hold the perimeter and the reveal depth. Sill and Depth hold the real width and height. Elevation holds the measured area, and IsActive means the opening touches the wall end. The fields should be renamed so each name matches its value. The reveal share still has to come out as perimeter times depth divided among the faces.

Today Allocate skips openings whose Width or Height is not positive. It then adds Width * Height / divisor per id. That looks like a face area, but the plaster takeoff fills Width with the perimeter and Height with the reveal depth. Meanwhile Area is built from Sill * Depth, and Elevation carries the measured area. Anyone reading Allocate would think it computes opening area, and the two uses are easy to swap by mistake. I'm renaming the properties on Opening to Perimeter, SoveDepth, Width, Height, MeasuredArea and IsAtEdge rather than just adding comments. The misleading names leak into the takeoff command, the deduction builder and DeductionItem.Factor.

The behaviour of Allocate stays the same. It still skips null openings and non-positive values, still accumulates repeated ids, and still divides by the same divisor. Only the names it reads change, and its doc comment has to say perimeter and reveal depth. Every caller and test initializer has to move to the new names. The existing tests should still pass unchanged in value. The door case should show perimeter 5.1 split across two faces, and the window's Area should still be 0.8.